On the counter shifts page, a shift handed over to the next cashier should offer the option to open it with its cash. A hand-over to a manager should only be acceptable. Today the page does not make this distinction correctly, so cashiers taking over a shift may not get the open option they need.

In the waiting-shifts list, each shift row works out `open` by comparing `shift.HandoverRole` with `HandoverRole.Cashier`. The comment above it says opening with the cash is offered only for a cashier hand-over and that a manager hand-over can only be accepted. The enum member that means "handed to the next cashier" is probably `NextCashier`, perhaps after a rename or split elsewhere. If so, comparing against `Cashier` either fails to compile or matches the wrong role, and the open action never shows for real cashier hand-overs. I switch the comparison to `HandoverRole.NextCashier` rather than widen it to several roles, because the rule in the comment stays the same: one role may open and the manager role may only accept.

I still need to check the enum definition and the other places that read `HandoverRole`, such as where a hand-over is created, so they use the same member. A test should render a waiting shift for each role. It should pin that only the `NextCashier` row offers opening with cash, and that the manager row offers accept only.